When a file fails partway through processing, the grid still shows it as "Completed". The run also finishes with the normal success state, as if nothing went wrong. The error is written only to the log, so the user has no way to tell from the screen which files were actually processed. The failed file's row should show "Failed". If any file fails, the run as a whole should end as "Failed" rather than succeeding. The other files should still be processed. A stopped run should still end as "Stopped".

Right now ProcessSingleFile catches every error except cancellation and logs the file path along with the full exception. Then it returns normally. ProcessAllFiles treats that return as success and sets gridFile.Status to "Completed" on the dispatcher whenever gridFile is not null. The caller then checks IsCancelled() and, if the run wasn't stopped, marshals the final success state and forces Progress to 100. A swallowed failure therefore leaves no trace outside the log. I want to keep swallowing the error per file, because a single bad file shouldn't abort the rest of the batch. What needs to change is that the failure gets recorded.

Inside the catch I'll set a new private _hasFailedFile flag and mark the row "Failed" through Application.Current.Dispatcher.Invoke, the same way the other status writes are done. The "Completed" update in ProcessAllFiles then has to skip rows that are already "Failed", or it would overwrite the mark. I considered rethrowing from ProcessSingleFile, but that would end the loop early. Returning a bool would mean touching the call signature. For the run-level outcome, the existing catch in the caller already logs the message and sets "Failed". So after the IsCancelled() check I'll throw an InvalidOperationException when the flag is set, which reuses that path instead of duplicating it. The ordering matters: a stop still wins and stays "Stopped". The flag has to be reset when a new run starts, and I still need to check where the token source and state get reinitialised.

Checking status against the string "Failed" is fragile, but it matches how statuses are set today. I'll update the comments that currently say a failed file reaches "Completed". A test should cover three cases. One: a batch where one file throws; that row should be "Failed", the other rows "Completed", and the run status "Failed". Two: a batch with no failures should still end in the success state at 100. Three: a failure followed by a stop should end as "Stopped".